The local variables in the rel2queryview result-set code have generic names such as text, num and flag, which hide what they hold. Rename them so the text-lookup and aggregation code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

Today getText tries the TEXT, LONG_TEXT, MIDDLE_TEXT and SHORT_TEXT presentations in order and returns the first non-null value. If all four are null, it calls retrieveDisplayKey and returns the DISPLAY_KEY entry. All of this goes through one local called text. In a class that has getText, and elsewhere a text presentation array, that name is easy to misread. I am renaming the local to memberText in this method. I do the same in setRecordDetails, where it holds the TEXT presentation before falling back to the provider leaf.

The aggregation cells get the same treatment: num becomes total in sum, and flag or num becomes found in minimum and maximum. This is a rename only. The lookup order, the null and empty checks, and the tie-keeping comparisons all stay as they are. So does the double round-trip in one sum and the int-typed flag there, because changing types is a separate concern. Existing tests should pass unchanged. A useful one to keep pins the fallback order of getText, including the case where every text is null and DISPLAY_KEY is returned.